The designer does not recognise default line styles. LineStyle properties such as BorderStyle still holding their stock values show as changed, get written into generated code, and Reset does not restore them. Each should report its declared default so untouched properties are treated as unchanged.

Every LineStyle property passes typeof(LineStyleConverter) and an InitString to DefaultValueAttribute. That constructor asks TypeDescriptor for a converter for the given type and converts the string with it. Here the given type is the converter class itself, not a line-style type, so the conversion probably fails and the stored default is null or unusable. The designer then compares the real value against nothing, marks the property as modified, serializes it, and cannot reset it.

I will point the attribute at a dedicated default line-style type. That type's converter can parse the InitString format, and it produces a value that compares equal to an untouched LineStyle. I need to confirm that this type carries the right converter and that LineStyle equality accepts it. The same fix goes on every LineStyle default across the controls, including non-black ones like Red, 90,142,218 and the minor grid's "145,183,228 " with its trailing space, which the parser must tolerate. A test should convert each InitString and check that it equals the freshly constructed property value.